On a fresh install the data folder does not exist yet and none of the resource files are in it. The game should create the folder, download every missing resource (the shadow image, the audio and ESP2.jpg), save them there and then use them, instead of assuming the folder and some of the files are already present.

Today's test for missing resources covers only a partly prepared install. It writes ESP2.jpg and a 16000-byte audio.mp3 beforehand, and its stub server returns the same PNG bytes for every URL. It then expects exactly one request, for the shadowproblem.png address. On top of that, the Escena base class calls Directory.CreateDirectory on Application.persistentDataPath after setting the temp data path. So no test ever makes the loader deal with a folder that doesn't exist, or with more than one file to fetch. That is exactly the first-run case, and it probably fails when the loader writes into a missing directory.

I'll stop Escena from creating the directory, so every test starts with a folder that doesn't exist. The loading code then has to create the folder before saving anything. Other tests that quietly relied on the folder existing still need a look. I'll rename the test to cover all the missing files. The stub should answer .png URLs with the image bytes and everything else with 16000 bytes, so each saved file can be checked. The test should pin down:
- exactly three requests, including the PNG address;
- the PNG bytes saved as shadow.png;
- audio.mp3 saved at 16000 bytes;
- ESP2.jpg present on disk;
- the texture set and the audio playing.